When the predecessor of a broadcast GUI edge is a GUI vertex rather than a way vertex, building the incoming heap edges fails with a null dereference. This happens both when checking whether a contributor kind shares a common mode with the predecessor, and when the backward heap case reads the heap kind from the predecessor. The predecessor's kind should come from whichever predecessor is actually present, so that GUI-only predecessors no longer crash edge construction.

Right now, two places in the edge-building loop read previousVertex.Kind directly. One is the common-mode test against each contributor DataKind. The other is the backward heap branch, which casts previousVertex.Kind.GetBaseKind(transaction) to HeapKind. A comment above the first place even says that branch needs a WayVertex predecessor. Yet BroadcastGuiEdge is built from both previousVertex and previousGuiVertex, so either of them can apparently be the one that is set. When only previousGuiVertex is present, both places throw. The fix is to take the kind from previousVertex when it is non-null and from previousGuiVertex otherwise, and to do it the same way in both places. The BroadcastGuiEdge constructor already receives both vertices, so nothing there needs to change. The comment should be reworded to say the kind comes from whichever predecessor is set.

Edge cases: if both predecessors are null, this still fails. I assume the caller guarantees that at least one is set, but that deserves a check. The existing note that Kind itself may be null after a manual invalid assignment applies equally to the GUI vertex. The conditional could be factored into a local, but keeping it inline at both places is the smaller change. A test should build edges from a GUI-only predecessor, covering both the forward and the backward heap path, and check that the expected edges are created without any exception.